Several C# files in the business layer have piled up `using` directives for namespaces they no longer reference. These add noise, clutter IDE warnings and imply dependencies that don't exist. The goal is to drop the dead imports without changing behaviour, so the real dependencies are easy to see.

This file imports three namespaces under `ShapeLine.Parameter`: the base one plus `CurveData` and `LineData`. Nothing in the file seems to use any type from them anymore, so the directives are probably leftovers from earlier refactoring. The neighbouring imports for `ShapeLine`, `ShapeElement` and `SingleShape` stay, because the file likely still uses types from those. The same cleanup applies to several other business files with similar stale imports, e.g. Shaping, Pv, ShapeTopology, LandMarkMeasurings and the Data.* size namespaces.

I'm removing only the directives rather than reorganizing or sorting imports, so the changes stay easy to review. The main risk is a type or extension method that resolves only through one of these namespaces. That would break compilation rather than runtime behaviour, so a full build of the solution is the check I need. A clean build, with the existing tests still passing, shows nothing relied on them.